In BoosterSap's lightning-bolt targeting loop, the array of the target's mesh colliders is called `names` and the chosen collider's transform is called `randOff`. Neither name says what it holds, so the code is hard to read. Rename them so the targeting logic reads clearly, with no change in behaviour.

Inside the loop over lightningParticles, the code gets every MeshCollider in the target's children and stores them in `names`. It then picks one at random with Random.Range(0, names.Length) and keeps that collider's transform in `randOff`. That transform's position is converted into the bolt's local space and offset by targetOffset. The comment already explains that each particle aims at a random part of the body. The names work against it: `names` suggests strings, and `randOff` suggests an offset, which is confusing next to targetOffset. I'll call them `parts` and `randomPart`.

This is a pure rename of two locals, so the lookup, the random range and the half-and-half particle logic stay the same. Both names are local to this loop body, so nothing else needs to change. I'm not moving the GetComponentsInChildren call out of the loop here, because that would change behaviour-adjacent code in what should be a readability-only edit. A compile and a quick play check of the bolt are enough.